When a visualisation is opened from the project tree by double-clicking it and a rectangle is added to it, the frame's Edit menu Undo does not take the rectangle back out, and Redo does not restore it. Undo and Redo in the main Edit menu should act on whichever editor view is active, so that changes made in a visualisation opened this way can be undone and redone like edits anywhere else.

The frame's Edit menu should hand Undo and Redo to the active editor view. The alarm views already give the frame its caption, and they show me that views also need to tell the frame which standard commands they accept. I plan to have each view answer a command GUID with CanExecuteStandardCommand and carry it out with ExecuteStandardCommand. The menu item is enabled only when the active view accepts the command. The alarm group and alarm class views edit through their own controls and keys, so they answer false and do nothing. The compound visual editor is the one that has to take Undo and Redo and pass them to its VisualEditor's undo stack. That wiring lives in files I still need to change, and probably every other view type has to implement the two members too, so the build will point out the rest.

A test should follow the real user path. It creates a project, adds a VisualObject named "Visu" through ObjectManager, double-clicks it in the tree, and finds the single CompoundVisualEditor among EditorFrame.GetEditorViews(). It then runs the add-visual-element command with the "Rectangle" subcommand through the engine's CommandManager. After that it clicks Undo and Redo from the opened Edit menu, asserts each item is Enabled before clicking, and checks that CurrentVisualElemList goes from 0 back to 1. A small helper that opens the Edit drop-down, finds the item by text, clicks it and closes the menu keeps the test readable.